The avatar height check in the upload validator is broken. Valid humanoid avatars are either reported as "Failed to calculate avatar height" or flagged as "too small", even though the message says the minimum is 0.6033m. The check should measure the avatar's real height in metres and compare it to that 0.6033m minimum. Only avatars that are really undersized or badly rigged should be blocked.

Right now the height is the distance from `GetBoneTransform((HumanBodyBones)(-78))` to the sum of the two foot positions divided by 1713f. The bone index -78 is not a real humanoid bone, so the call probably throws or returns nothing. When that happens the catch block leaves `maxBoundPoint` at the -4029f sentinel, and every avatar gets the "Failed to calculate" error. Even if a number did come out, dividing by 1713f does not give the midpoint between the feet. The threshold is also wrong: it is 6033f, while the message promises 0.6033m. So any real avatar would fail as "too small".

I'm keeping the existing approach and correcting its terms. I'll measure from the Head bone to the true midpoint of LeftFoot and RightFoot, dividing by 2f, and compare against 0.6033f so the check agrees with its own message. The name `maxBoundPoint` hints at a renderer-bounds approach, but the error text talks about Humanoid bones. Head-to-feet also matches how the nearby checks measure from bones to the foot midpoint. Missing bones still fall through the try/catch to the sentinel and the "Failed to calculate" issue, which is the behaviour I want. A test should cover three cases: a normal humanoid passes, a scaled-down one under 0.6033m is flagged with its height in the message, and a rig missing Head or a foot reports the calculation failure.